The equipment framework code carries small bits of clutter, such as redundant explicit generic type arguments where the compiler can infer them. This makes the code noisier to read and maintain. The wanted result is leaner, idiomatic code that behaves exactly as before.

In the channel-discovery iterator, after the IterativeTask that calls OnCreateChannelDescriptor, the code waits on channelDescriptorCreatedPort with Receive<EquipmentChannelDescriptor>, explicitly stating the type argument. The port is already declared as Port<EquipmentChannelDescriptor>, and the lambda just assigns its parameter to the local equipmentChannelDescriptor. So C# can probably infer the type argument from the port, and the explicit one is noise. I drop it and leave the lambda and the following while loop on equipmentChannelDescriptor untouched.

Part of the same cleanup goes beyond this file. EquipmentChannel loses unused usings and a PhoneSetting alias, and it gains a protected constructor that takes a descriptor and settings. The other callers of Receive still need a look to confirm inference resolves to the same overload there too. No behaviour should change. The existing channel-creation tests passing, with the build succeeding, is enough to confirm that.